On the main control window, the safety toggle does not work in both directions. Button1 and the Space key ("Sicherung an/aus") should switch control off when the status reads "START" and back on when it reads "STOP". Today both paths compare against "V" and "S", which never match, so the control can be disabled but never re-enabled. The monitor windows for bus 0, 1 and 2, the Lokdecoder settings menu and the Gamepad/Joystick menu also point at names that no longer match their forms and methods. They should open the correct windows again.

In MainForm3, both Button1_Click and the Keys.Space branch of the key handler switch on zentrale.GetStatusText. Today they compare it against "V" and "S". The status text the program now produces is "START" or "STOP", and the sibling windows MainForm and MainForm2 are being aligned to those same two values. With the old literals, neither case ever matches, so every press falls into Case Else and calls DisableControl. The toggle only ever turns control off and can never turn it back on. The fix is to compare against "START" (which disables) and "STOP" (which enables) and to update the comment to match.

I keep the Case Else fallback that disables. That is this window's stated behaviour for an unknown status, even though MainForm leaves the state unchanged in that case. I don't want to merge the two policies as part of this fix. Button1 and the Space key carry the same Select block twice. I could pull it into one helper, but a small literal fix keeps the change narrow, and both copies have to stay in step.

Three other references in MainForm3 need attention. The monitor setup for monitor0, monitor1 and monitor2 calls SetBus(n) on a new MainForm. MainForm probably exposes this as Set_Ebene, so those three calls need renaming while the bus numbers 0, 2 and 1 stay where they are. LokdecoderToolStripMenuItem_Click should show SettingsDialog instead of SXLokdecoder. GamepadJoystickToolStripMenuItem_Click should show MainForm5 instead of GamePad. The joystick module is being changed to treat MainForm5 as the Gamepad/Joystick dialog and MainForm3 as the DirectInput owner, so these choices agree with it. I still need to check that Set_Ebene really takes an integer bus index and that SettingsDialog is the Lokdecoder dialog.

A test should confirm four things. With status "START", Button1 and Space both call DisableControl. With "STOP", both call EnableControl. Any other text still disables. Each monitor menu opens a MainForm set to bus 0, 1 or 2 respectively.